Writing a transaction log fails when the logs folder does not exist yet, so a new install or a cleaned machine loses the log. The log type list also has only four kinds, while our programs log many more (GDS responses, PNRs, errors, session transactions and others). They need their own names.

Today ZENMETRATransLogType offers only Structured, Cryptic, JSON and Basic. The trans-log writer builds a file name from a timestamp and sLogTypeDesc, which probably comes from the type. It then calls File.AppendAllText straight into LogsFolder. AppendAllText creates the file but not the directory, so a missing logs folder throws. I am calling CheckAndCreateFolder(LogsFolder) just before the write rather than creating the folder once at startup. That way every write path is covered, whatever order the program starts in. Whether that helper quietly accepts a folder that already exists still needs a look.

For the types, I append the new names after the existing four. That keeps their numeric values in case anything stores or compares them. Some new names, such as STRUCTURED and CRYPTIC, differ from existing ones only in case. If the description is the enum name, the file names will differ only in case too. Callers of the trans-log writer probably need updating to pass the new types. A test should write a log with the folder deleted and find the file created. It should also check that a new type's name ends up in the file name.